The upload task event model can only be filled in through an object initializer, because every member is required and init-only. Code that creates an event and then sets its fields one at a time cannot do so. Make the event an ordinary settable model while keeping cloning correct.

Right now `UploadTaskEvent` marks `EventType`, `EventDate` and `EventInfo` as `required` with `init` accessors. The upload task event converter builds its result in an initializer and then picks the event type in a switch afterwards. That pattern needs `EventType` to be assignable after construction. Other callers that create the event first and set fields later probably hit the same wall. I am making all three plain `get; set;` properties, in the same way the OAuth2 client authorisation model is changing. I am not keeping `required` and rewriting callers to compute everything up front, because that forces every construction site into one expression.

The `Clone` comment currently justifies the shallow copy by saying the event is immutable, and that is no longer true. The copy is still sound for a different reason: every member is a string, a `DateTime` or an enum, so nothing mutable is shared between copies. I will reword the comment to rest on that. Without `required`, `EventInfo` may now stay null, and I will need to check whether any caller assumes it is set. A test should show that changing a clone's `EventType` or `EventInfo` leaves the original untouched. Another should show that the converter round-trips `UpdatedProperties` in both directions.